The lintel export code in the FENSALIX exporter has needless temporaries. One holds the averaged elevation before it is returned. Another holds the "图元无主体" exception before it is thrown. Tidy these so the code reads directly, without changing what the exporter outputs or when it throws.

The elevation helper converts the lintel's StartElevation and EndElevation through UnitConverter.CovertFromAPI, divides by 1000 to get metres, and averages them. It stores the average in a local dElev and then returns that local. In createElement, when the element has no host, it builds a strlinkName message. It then assigns a new GfcExportException with "图元无主体", "过梁", the linked flag, that name and the element id to a local, and throws the local in parentheses. Neither local is used for anything else, so returning the expression and throwing the constructed exception inline is equivalent.

I keep the argument order and values exactly as they are. Callers probably catch GfcExportException and read those fields, so the message text and the id must not shift. This file needs nothing else. Behaviour is unchanged, so existing tests should pass. A test could check that a hostless lintel still throws GfcExportException with the same text and id, and that the elevation is still the midpoint in metres.